In a lockstep match, sides can disagree on how the match ended. One side may reach the end first. Another side that hears of that end, or sees that player leave, can still be a few frames behind and record a different outcome. Every side should settle on the same ending at the same frame.

Today, when a player leaves, the handler looks up that player's faction and calls faction.Die() right away, even if that faction is already dead. The game-end handler also builds its GameResult from whatever frame this side happens to be on. A side that hears of an end that another side reached first may not yet have simulated the frames that produced it. The other side can be at most the input delay ahead, and this side already holds those inputs. So I play on by calling Update for up to InputDelay + 1 frames, stopping once Session.Results is set. That brings this side to the same end rather than guessing at it.

In the leave handler I first check faction.Alive. I then play the held frames and only kill the faction if no result has appeared. That way a player who leaves after the match has ended on their side does not change the outcome here. The game-end handler needs the same call before it reads the factions. A test should have one side reach the end a few frames ahead while another side receives the end or the leave signal. It should check that both record the same winner, and that a dead or already-finished faction is not killed again.